When the player chooses to remove the Kruztum power field, the field's effects are not reduced. The enemy damage boost and the player boost stay at full strength. Choosing to remove the field should actually tick down both of those effects.

Right now this handler sets lockedDwarfChoice to RemovePowerField. It then looks up the two Kruztum modifiers on the player by type and id: KruztumShadowFieldEnemiesEnhancement under ShadowEmpoweringField, and KruztumShadowFieldPlayerEnhancement under SelfEmpoweringField. If a lookup returns something, it calls TickStacks on it. The null checks hide the fault. If the modifiers are actually registered under different types, both lookups come back null and nothing happens, with no error. The enemy enhancement is probably a ChangeDamageRecieved modifier and the player one a ChangeDamageDealt modifier. I should confirm that where the field is applied.

The fix is to look them up by those types and keep the ids and null checks as they are, because each modifier may already have expired on its own. I'd rather not loosen the lookup to match by id alone. The type pairing is how GetTemporalModifier works, and the other call sites probably depend on it. A test should apply both Kruztum modifiers, run this choice, and check that each one's stacks drop. A second case should remove one modifier first and check that the other still ticks without throwing.